Code comments in the bizdef operations and SQL agent sources still cite internal tracker IDs such as WINTEST-4161, WINTEST-4774 and WEM-112689. These IDs mean nothing to anyone reading the code. Strip the ticket references and keep the explanatory text, without changing any behavior.

The comment above `replace` says the method is a more robust version that doesn't add unnecessary slashes, and it opens with a WINTEST-4161 tag. The comment above `paramValueExceedSize` carries a WINTEST-4774 prefix before the 8/31/07 note about raising the allowed parameter size. Those prefixes only make sense alongside a tracker that readers of this code probably can't reach, so they add noise without context. I'll drop just the ticket tokens and keep the rest of each sentence, because the sentences still explain why the code exists. The 10000 length check and the method bodies stay exactly as they are.

A sibling class in the same namespace has the same two comments on its `internal protected` copies, so it needs the same edit to stay consistent. The sqlagent summary for `clearSqlCache` has a line that only names WEM-112689, so that whole line goes. I should grep the rest of the tree for WINTEST- and WEM- to catch other occurrences. Only comments change, so no test applies beyond checking that the build still succeeds.